When an event gives a discount on upgrade costs (a negative bonus fraction), drill and unit upgrades still charge the full base price. For example, a base of 1000 with -0.3 should cost 700. Negative event bonuses should lower the displayed and charged cost as intended.

In GetUpgradeCost the event portion is computed as data.upgradeCost * eventAddPerb, a float, and then cast straight to ulong before being added to the base cost. For a positive bonus that works: 1000 with 0.2 adds 200. For a negative bonus the float is negative, and the direct float-to-ulong cast gives 0 in this setup, so the discount disappears and the price stays at the base. Casting to long first keeps the truncated negative value. Converting that long to ulong wraps it, and the ulong addition then wraps back around, so 1000 + (ulong)(long)(-300) ends up as 700. This is a minimal fix. Rewriting the expression as a multiplier would change the rounding behaviour. The discount-clearly-below-cost case does not need guarding as long as the fraction stays above -1. A fraction below -1 would wrap to a huge value, so the bonus values still need a look.

The same expression appears in UnitUpgradeListItemController.GetUpgradeCost and in UnitUpgradeMenuController. Both get the same cast, and I will update the comment here to document the negative case. Other places that compute these costs probably need the same check. Tests should cover costs for 0.2, 0, and -0.3 on a base of 1000 (1200, 1000, 700).